Singleton access across the gameplay scripts is verbose and inconsistent. Coin dropping, ragdoll enemies, throwables and the tutorial reach the shared managers through the fully qualified generic base, for example SingletonBehaviour<PlayerMove>.Instance. Elsewhere the code already uses the shorter form, Audio.Instance. The long form clutters expressions that read player position and speed several times per line. Call sites should use the plain TypeName.Instance form throughout, and behaviour must not change.

In CoinDropController, Awake gets the "CoinSpawner" cache through SingletonBehaviour<ObjectManager>.Instance. TakeControll and the per-frame magnet logic compute the player's local position from SingletonBehaviour<PlayerMove>.Instance.transform, once for position and once for up. Because PlayerMove and ObjectManager probably derive from SingletonBehaviour<T>, which is how TutorialController is declared, the static Instance is inherited. Writing PlayerMove.Instance should resolve to the same static member. It is only shorter. So I don't add a local alias or a cached field. Caching the PlayerMove reference in Awake would change timing semantics if the singleton isn't ready yet. The plain static access keeps every lookup exactly where and when it happens today.

The risk is a class that does not actually inherit from SingletonBehaviour<T>, or one that declares its own Instance that hides the base. Then the short form would fail to compile or point at something different. I still need to confirm that PlayerMove, ObjectManager, CharacterManager, SplineMove and WorldManager each take the inherited member. The same rewrite applies to StairDismount, the grenade, axe and rock controllers, TutorialController, and the other callers. A compile plus a quick playthrough is the real check. Coins should still fly toward the player, enemies should still react based on player speed, and the tutorial should still spawn its swordsman at the right offset. No arithmetic changes.